In RegOriUrl, the local that holds the result is named tovverUrl. The name is unclear and does not say what the method builds, which is a path relative to the part after the leading segments of an "[ISVR]" URL. Other URLs pass through unchanged. The variable should get a name that makes this obvious to readers, and the behaviour must stay the same.

RegOriUrl starts with the input string. When the string begins with "[ISVR]", it clears the result, splits the input on '/' and '\\', and joins the parts from index 3 onward with Path.Combine. In every other case the input comes back as it is. So in the "[ISVR]" case the result is a relative path. The name tovverUrl does not say that, and its meaning is unclear. I want the variable to say relative, so I will call it relativeUrl. This is part of the same cleanup that renames vague locals like rtTTTT and _ttt in other files.

It is a rename inside one method. Nothing else refers to the local, so no callers need to change, and the signature and the logic stay as they are. I am not going to touch the index-3 start or the split characters here, even if they deserve a look, because mixing a behaviour change into a rename would make it harder to review. A test, if one exists or gets written, should check that an "[ISVR]" input gives the same combined segments as before. It should also check that a non-prefixed input is returned unchanged.